Page anchors written with a capitalised prefix, such as "Page 4" or "PAGE 4-6", do not give a page range. The gate treats the "page" prefix as case-insensitive, but the parse that follows does not, so these anchors are silently dropped. They should parse like "page 4".

The gate in the condition accepts an anchor when it starts with "page" using StringComparison.OrdinalIgnoreCase, or when the whole anchor is a bare number or range. The Regex.Match that extracts the numbers is case-sensitive, though. For "Page 4", the optional "page\s*" group fails to match. The pattern is anchored with ^, so \d+ then meets a letter and the match fails. m.Success is false and no range is produced, even though the comment promises that "page 4" forms are accepted.

I could lowercase the anchor before matching. Adding RegexOptions.IgnoreCase to the match is simpler and mirrors the ordinal-ignore-case check beside it, and the digit and dash parts are unaffected. A test should cover "Page 4", "PAGE 4-6" and "page4", and check that "4 apples" still gives no range.